The server and the partner side use different names for the same printer record. On the server it is still called cyvoTixPrinter, which does not match the product's neoX naming. This makes it awkward to share printer data between the two sides, for example for a tray-menu manager window that should show the USB and socket printers the running server finds. I want one consistently named printer type on the server, with no change in behaviour or in what goes over the wire.

In this file, every place that deals with a printer uses cyvoTixPrinter. That covers the lists built in GetPrinterList_socket and GetPrinterList, the return types of the public GetSocketPrinters and GetUSBPrinters, and the instance that SendToPrinter fills through ReadFromBuffer. These are plain type references. Renaming the type to neoXPrinter does not change which fields are read or written, so the buffer layout stays the same as long as the class body itself is only renamed. The printer lock and the log lines here stay as they are.

Because GetSocketPrinters and GetUSBPrinters are public and return the list type, every caller has to follow. PrinterManager's dictionary, GetPrinter, AddPrinter and the send-manager and thread classes change with it. USBCom.GetPrinterList probably has to return the renamed type too, and I still need to check that.

I keep the internal helper class names like cyvoTixPrinterSendManager for now, since they are private to PrinterManager and renaming them is a separate job. The neoXPartner namespace already has its own neoXPrinter name in scope, so its references have to be written as midaTra.neoXPrinter to avoid ambiguity. Its checks against neoXPrinterType.PRINTER still need a look, because the server's type enum now carries a similar name with members like Socket and None.

For verification, the solution has to build. A test should pin down that the serialized printer list and SendToPrinter's reads of the printer record, timeout and send length give the same bytes as before the rename.